Episodes saved to a custom VOD list come back as films. An entry whose kind is "episode" is shown as "Film", and its season and episode number come back as zero. Its progress key then probably no longer matches the one it was saved under, so resume position and playback for that episode don't line up. Saved episodes should keep their kind and their season and episode numbers.

CreateVodItemFromListItem only recognises "series", compared ignoring case. Every other kind, "episode" included, becomes VodItemKind.Movie with the subtitle "Film", and the season and episode arguments are hard-coded to 0. The doc comment even states that episodes are built as movies. A CustomVodListItem carries no season or episode fields of its own here. The information is still present, though, because the item key for an episode has the form "episode:12:1:3". I infer that ProgressKey is derived from kind, season and number, so rebuilding the item with the right values should reproduce the saved key. I'll split ItemKey on ':' and parse index 2 as the season and index 3 as the episode number. I'd rather do that than add fields to the list item, since existing saved lists would lack them.

On edge cases: the parse must be guarded by the length and by int.TryParse, falling back to 0 as before, so a short or malformed key can't throw. Only Episode kinds parse the key, so Series and Movie behave exactly as they do now. The subtitle for episodes becomes "Odcinek". The doc comment needs updating too. A test should pin down three things: "EPISODE" with key "episode:12:1:3" yields Episode with season 1 and number 3, a malformed episode key yields zeros, and unknown kinds still become Movie.